Selling the weapon that is currently equipped in the weapon panel of the main menu leaves things out of step. The gold and the weapon pool update, and the equipped index falls back to another weapon. But the player still carries the sold weapon, and the main-menu weapon button still shows the sold weapon's icon. Both should switch right away to the weapon the selection falls back to.

The property rows also need a check. When a weapon lacks a property, that row's level figure should be hidden together with its label, not left showing.

The menu tests should pin both behaviours down.

When the sell button is pressed, the sell path in View_main removes the weapon and credits the gold. If FUWUQI_ID drops below zero it resets it to 0, then saves and calls RefreshWuQiView. That redraws the panel only. Nothing tells PlayerManager to rebuild the equipped weapon, and icon_wuQi on the main button keeps whatever sprite it had. So after selling the equipped weapon, the data says index 0 while the player and the button still reflect the sold one.

The fix belongs where the index is settled, right after the clamp and before the save. I will call PlayerManager.Instance.RefreshWuQi() and set icon_wuQi from the PROPERTY_TYPE of FUWUQI_POOL[FUWUQI_ID], cast to WuQiType. I could instead push this into RefreshWuQiView, but that view refresh probably runs on every upgrade and selection too. Rebuilding the player's weapon there would be wasteful and could have side effects, so I keep it local to the sell path. I still need to check that RefreshWuQi reads FUWUQI_ID, not a cached weapon. The other worry is an empty pool. The test expects the sell button to be hidden once one weapon is left, which probably keeps the pool from ever emptying before the index read.

The existing test only checks gold, pool size, the index and the sell button after a sale. I will extend the pool to three weapons and sell twice. The first sale, of the equipped second weapon, should leave WuQi001 and an icon sprite named "f1". The second should leave WuQi002 and "f2", after which bt_sell is inactive. A short Wait is needed before the type checks, because the weapon swap is probably not immediate.

For the rows, I will give the added weapon properties 0, 1 and 2 and assert that p3/lv/count is active. Clicking Cell 0, a weapon with only property 0, must hide the counts of p2 and p3. Clicking Cell 1 returns to it before the upgrade checks. Whatever hides the labels for a missing property needs a look, to make sure it hides lv/count too. The test needs UnityEngine.UI for Image.